The dialog-spawning code in AdManager, and similar instantiate-and-parent code in the result screens, uses misleading or generic local names and redundant casts. Clean this up so the code reads clearly, with no change to behaviour.

In AdManager, the method that shows the not-a-movie dialog finds "tk2dCamera/MainAnchor" but stores it in a variable called tkCamera. The comment talks about the camera's anchor, so the name suggests the wrong object. It also casts the result of GameObject.Instantiate(this.mNotMovieDialog) with "as GameObject". If mNotMovieDialog is typed as GameObject, the generic Instantiate overload already returns that type. I'll rename the variable to mainAnchor and drop the cast. The SetParent call and the local position (0, 0, 5) stay exactly as they are.

The same tidy-up applies in the result screens. The temp and temp2 locals become names that describe the effect being spawned, and a misspelled parameter and array name get fixed. Removing a cast is only safe if the field's declared type is GameObject, so I still need to check mNotMovieDialog's type. A plain compile is enough to confirm this. After that, the dialog should still appear under MainAnchor at z = 5.